The background-play progress callback in ShowPlayInfo takes its offset from an anonymous object whose only field is fixed at zero. That wrapper is hard to read and hints at shared mutable state that isn't there. I want it replaced by a plain, clearly named offset, with reported progress unchanged.

Right now the initialization builds an anonymous object, syncProgress, whose single property So is set to 0. The Progress<int> lambda reports (syncProgress.So + p) / init.TotalCount. Anonymous-type properties are read-only, so So can never be anything but zero. The object looks like a mutable box for a shared counter, but it behaves as a constant with an unclear name. A reader has to stop and work out why it exists, and it sits awkwardly next to the plain progressSoFar int declared just before it.

I'll replace it with a simple int local that the lambda captures, named to say it is the offset for background progress. It starts at zero, so the arithmetic and the reported values stay the same. I'm keeping the guard that skips the reporter when ReportProgress is null or TotalCount is 0. A mutable field or a shared holder class would overstate what this value is. Nothing else should need to change. A test should pin down that background progress reports the same values as before, and that no reporter is created when TotalCount is zero.